When the item detail view is opened and closed, or an item drag ends, the handlers registered for those views stay attached. Later clicks then trigger stale handlers, so closes and drag handling fire more times than they should. Each close or drag should act exactly once.

In uicamera_item, dragremove takes drag_drop, drag_combine and combineback off the stage, but it never detaches the MOUSE_UP listener that probably routes combinebackbtn to "dragprocess". Each new drag probably adds that listener again, so they pile up on the button. In the detail-close path, yesnoback drops MOUSE_DOWN listeners named "northdetailclose", "miderdetailclose" and "southdetailclose". The handler that is probably registered is "detailclose", so the first removal matches nothing and that listener survives each close. I still need to check where these listeners are added.

The fix is to detach listeners under the names they were registered with: remove "dragprocess" from combinebackbtn in dragremove, and remove "detailclose" instead of "northdetailclose". I leave the other two removals alone, since removing a name that was never added should do no harm. A test should open and close the detail view more than once and count how many close requests reach the manager, so that stale listeners would show up as extra counts. It should also run a second drag after the first to confirm the drop still acts only once.